Gift boxes show their colours swapped: the bow takes the colour meant for the box, and the box takes the bow's colour. This happens both in the placed gift and in the lunchbox customization preview. Each part should show its configured colour so gifts look as designed.

In GiftSetter, after instantiating the gift prefab, the code looks up the customization Hashtable in GIFT_BOX_COLORS for GIFTBOX_PATH plus the index. It then calls ApplyColor on the LandanoSprite of each anchor. The two lookup keys are crossed: m_BowAnchor gets the "Box" entry and m_BoxAnchor gets the "Bow" entry. The "Lines" colour goes to m_Line1 and m_Line2 and is correct. The fix is to pair each anchor with its own key. I could instead rename the keys in the colour table, but the keys read correctly as they are; only the pairing at the call site is wrong.

LunchboxCustomizationScrollData has the same crossed pairing when it colours the preview from the "GiftBoxCard" entries, so it needs the same correction, or the preview and the real gift would disagree. Any other callers of GIFT_BOX_COLORS probably deserve a look too. A test should build a gift for an entry whose bow and box colours differ, and check that each sprite ends up with its own colour.